When a building is attacked and its garrison is driven below zero, the deficit is taken from the reserve, but the garrison is left negative. A captured building also keeps its old reserve. Population counts should stay consistent and non-negative after combat and capture.

In the attack handling, a negative currentPopulation is added into reservePopulation, which moves the deficit onto the reserve. But currentPopulation itself stays negative. Later code that reads it, possibly the capture check that combines currentPopulation with reservePopulation, probably counts the same deficit twice. On capture, the garrison becomes the attacker's overshoot, -(currentPopulation + reservePopulation), but reservePopulation is not reset. So the new owner inherits the defender's reserve, which after the transfer is negative or leftover.

The fix is to zero currentPopulation once its deficit has moved into the reserve, and to zero reservePopulation once it has been folded into the new garrison. I'm doing that instead of clamping later at the point of use, because each value is read at more than one place. I still need to check how the capture condition reads these two fields so the overshoot math stays correct. A test should cover an attack that empties the garrison and eats into the reserve, and a capture with a -1.5 total. It should check for a garrison of 1.5 with zero reserve.